The Car4Cash page can crash while it loads. This happens when the required-document lookup comes back empty, or when no application was loaded. In those cases the page should skip the affected steps and still come up instead of throwing. Users should be able to open the page reliably.

Right now the wait_approval branch calls DeserializeObject on requireDocResponse.ResultValue without checking the response first. If requireDocResponse is null, the page throws a null reference exception. After that, the code queues CheckShowButton and CreateDataNew on the main thread unconditionally, even though the comment says both depend on Application having been set above. If Application is still null, those callbacks probably fail as well. The simplest fix is local. I only assign _preApproveDetails when requireDocResponse is non-null. I only schedule the Device.BeginInvokeOnMainThread block when Application is non-null. Bailing out of the whole method earlier would also skip other setup, which I want to avoid.

Edge cases: when the response is null, _preApproveDetails stays null. The comment already says the button handler reads it for "preapproved" and that it can stay null, so that path still needs a look. When Application is null, no buttons or data get built at all. I should check whether the page then needs some fallback state.

A test should load the page with a null document response and with a null Application, and assert that neither throws.